References to the Prizpusobeni customisation types in this BasicForms file, and across the XAMLControls and WinControls code, are written as the short, relative form Prizpusobeni.X. Inside CYVETO.XAMLControls that form is ambiguous. Every such reference should point unambiguously at CYVETO.Prizpusobeni, without changing behaviour.

Two calls in this file use the short form. One is the "Soubor byl uložen." message box shown after the save writes and closes the streams. The other is the UserErrors call that passes el.InnerException, session and loginName for the matching UID. From inside namespace CYVETO.XAMLControls.BasicForms, C# resolves the leading Prizpusobeni by searching the enclosing namespaces from the innermost outward. Other code already refers to WinControls.Prizpusobeni.HlavniTrida, so there is more than one Prizpusobeni namespace. If one of them becomes visible closer in, these references could bind to the wrong one or fail to compile.

I could add a using alias instead, but spelling out CYVETO.Prizpusobeni is explicit and matches calls elsewhere that already use that form. It also needs no per-file setup. The same rewrite goes into the agenda, grid, form and textbox files, including the interface list and the CYVETODialogResult field and property. Behaviour does not change. The check is that the solution still compiles and that the save confirmation and error reporting still appear.